On the stage select screen, the method called when a day is picked is named GoToPlay. It does not start play. It sets up the day button and loads the leaderboard for that day, so the start panel can be shown. The misleading name confuses anyone reading the flow. Rename it to describe what it actually does.

In StageSelectControlScript, GoToPlay(int pDay) calls vDayButton.SetUp(pDay) and vLeaderBoard.Load(pDay). It probably goes on to fill in and show vStartPlayObject, which Start deliberately hides. It never switches scenes or begins a game. The name suggests it launches play, and that makes the day-selection flow harder to follow. I'll rename it ShowStartPlay, which matches its real job of preparing and showing the start panel. Its behaviour and signature stay the same.

This is a pure rename, so every caller has to be updated. DayButton calls paramStageSelectControlScript.GoToPlay(pDay) for days that switch with no fade, and that call has to change. The comment in Start names the method, so I'll update it too. I still need to check for any reference by string, such as a UI button OnClick hooked up in the inspector or a SendMessage, because the compiler won't catch those. No new test is needed beyond confirming that picking a day still fills and shows the start panel.